The measurement-editing form (frmMesswerte_Editieren) no longer builds against the current shared code. Its unqualified calls to the SQL_Datenbankzugriff data-access object no longer resolve the way they used to. It also refers to calculation types in Berechnung.Typdefinitionen by names that have since been renamed or dropped, for example GPS_Messung. Until this is fixed, the project will not compile. The form should build again and keep its behaviour: after an edit, the points produced by GPS captures and the other supported calculation types should still be found, purged and recomputed.

Today the form reaches the database through a bare SQL_Datenbankzugriff. It uses it to fetch calculations and their steps, to bracket the purge of the point store and each orthogonal small-point calculation in Transaction_Begin and Transaction_Commit, and to count and flag calculations. Neu_zu_berechnende_Punkte_in_Berechnung decides which calculations produce points that must be recomputed. It does that with a Select Case over Berechnung.Typdefinitionen. The list covers orthogonale_Kleinpunktberechnung, Geraden_Parallelenschnitt, Kreis_Geradenschnitt, Bogenschnitt, moderne_Bogenschnittberechnung and GPS_Messung.

The sibling forms point to the cause. frmLinienerfassung and another part of this same partial class are being moved to Globale_Objekte.SQL_Datenbankzugriff. The enum vocabulary is changing too: Linie_schließen becomes Linienschluss, and the object-data types become GPS_erfassen and Ziele_erfassen. The bare name here probably no longer binds to the shared instance, maybe because an import was dropped or the name now clashes with something else. GPS_Messung no longer matches the member name used elsewhere, which is GPS_erfassen. The counting code in this same class already switches on Berechnung.Typdefinitionen.GPS_erfassen, so that is the name to use.

I will qualify every access as Globale_Objekte.SQL_Datenbankzugriff, not add an Imports or an alias. The other files take the same step, and fully qualifying removes any ambiguity about which object holds the open transaction. That matters because Transaction_Begin and Transaction_Commit must hit the same instance. Only the receiver changes. The call order and the Begin/Commit pairing stay as they are, so the early-exit path in Orth_KP_Berechnung still reaches the Commit at the end.

In the Select Case I will list GPS_erfassen in place of GPS_Messung. moderne_Bogenschnittberechnung no longer appears in the new list, so I need to check whether that member still exists in Typdefinitionen. If it still exists and such calculations are still stored, leaving it out means their points are no longer gathered here, so I must confirm they are covered elsewhere or cannot occur. I also want to make sure GPS_erfassen has the same stored value that GPS_Messung had. Otherwise existing databases would hold type numbers that silently miss this branch.

Other parts need attention in the same sweep. The remaining partial-class file calls setBerechnungen_InfoAusgeben and getBerechnungsschritteAnzahl, and those must be qualified the same way. In frmGPS_Messung the line-function and point-code names are also being switched, for example Kontrollmessung, Topografiepunkt and Topografiepunkt_senkrecht_auf_Achse become Kontrollpunkt, Abmarkungskontrolle and GNSS_Kontrolle. I should search for any other bare SQL_Datenbankzugriff or stale enum names, because the build only goes green once all of them are gone.

A test should first confirm that the project compiles. Then, with a batch that holds a GPS_erfassen calculation, editing a measurement should list its computed points as due for recomputation, remove them from the point store inside one transaction, and recompute them. An orthogonal small-point calculation should still commit its transaction when its loop ends early. The intermediate-point count should match the number of steps per type, with orthogonal calculations counting both their Kleinpunkt and Absteckung steps.